When a project's goal changes while everything else in the office view stays the same, the office room does not refresh, so it keeps showing the old goal. The room should rebuild whenever the goal changes, so it always shows the current goal.

The room is rebuilt only when a signature string changes. That string joins each team member's name, connected, working, state and task, followed by the project, card count, tasks, stage, answers, plan, busy, usd rounded to two decimals, chat length, plan_state and planning. When the view is null it returns an empty string. The goal is not part of the signature. A view that differs only in its goal therefore produces the same signature, and the room is not rebuilt. The fix is to add v.goal to the signature next to v.project.

I am not going to drop the signature check and rebuild on every update. The comment above it says the signature exists so that identical views do not rebuild the room. A null goal becomes an empty segment in the interpolation, which matches how the other nullable fields are handled. I still need to check that whatever draws the room actually reads the goal. A test should change only the goal and confirm the room then shows the new text.